Callers of InvTransRecord.ExecuteSpInventory pass the optional SQL-executor delegate, and several other optional arguments, under argument names that no longer match its parameters. Examples are executeSql, execsql, sqlfun and sqlExecutor. As a result the build fails. Every call site needs to line up with the method's current signature again, so the inventory procedure still runs inside the caller's transaction.

In the confirm-replenishment processor, I pass unitOfWork.ExecuteSql to ExecuteSpInventory under the named argument executeSql. The comment says this is what makes the inventory SQL join the wrapper's transaction. Other callers use execsql, sqlfun, sqlExecutor and ExecuteSql for the same delegate. Those can't all be valid names, and the parameter is now updateSql, so I'm renaming every one of them to updateSql. Dropping the name and passing the delegate by position would be fragile, because the method has a long run of optional parameters. The transfer caller also needs its other named arguments renamed to match, such as _unitofWork, obj, objtype, pqty and invLot. The allocate caller needs newUnitofWork.

Behaviour shouldn't change. The same delegate still reaches the same parameter, and the null-conditional wrappers stay as they are. The files not covered here probably have the same kind of mismatch and still need checking. The test I care about most: a compile of all callers, plus a run confirming that the stock procedure goes through the wrapper's ExecuteSql and rolls back with the transaction.